The running-total spreadsheet function misreads the total-flag argument whenever the flags are laid out in a different orientation from the values, for example values in a column and flags in a row. Flags are then picked up wrongly, which corrupts the rolling totals. Each argument's own orientation should be respected.

The function takes the dimensions of the values argument and the total-flag argument (index 4) and normalises both through Function.DataInRows. That call returns whether the data runs in rows, but the return value for the flag array is thrown away. Inside the loop, vIsTotal is then fetched with dataInRowsValues. So the flag array is indexed as if it shared the values array's orientation. When the two differ, GetArrayValue reads the wrong cell for each i, and Function.IsTotal sees the wrong input.

The fix is to keep the flag array's DataInRows result in its own local, dataInRowsIsTotal, and pass that when reading argument 4. I'll leave the loop bound over both row counts and the comment about extra rows staying 0 as they are. The values read through GetArrayValueAsDouble keeps dataInRowsValues. A test should use a vertical values range with a horizontal flags range and check that totals reset or accumulate at the right positions. A case where both share an orientation should give the same result as before.